The alert-message code is hard to read and maintain. Its locals are named ttype, rt, ATH, nic, tm and tt, so you can't tell which alert field feeds which part of the sentence. The string building also ends with pointless concatenations of "". I want the code to read plainly, with no change at all to the text of the popup or email. Related loops elsewhere use a loop variable named File, which clashes with System.IO.File and should also be renamed.

The message builder reads six nodes from the alert document: BT, RTX, AFT, Conn, TM and TTY. It puts them into locals with opaque names and assembles "You have X more than Y Z on N within the last T U". From how each value is used in that sentence, BT is the data unit, RTX is the direction (received or sent), AFT is the threshold amount, Conn is the connection, TM is the time span and TTY is its unit. I'll name the locals unit, direction, amount, connection, time and timeUnit so the sentence template documents itself. The trailing + "" on both the Msg line and the email message line adds nothing, so it goes.

This is a pure rename and cleanup. The leading two-space Msg prefix stays, word order stays, and so do spacing, the hostname and the DateTime.Now suffix. The popup and email bodies must come out byte-for-byte identical. I'm deliberately not renaming the XML element names: the alert files on disk use them, and changing them would break existing alerts. I'm also not adding null checks on SelectSingleNode, since that would change behaviour and belongs in a separate change.

In the other file, the foreach variable File shadows System.IO.File. It becomes alertFile in both the reset loop and the per-tick update loop, including their Load and Save calls. The unused ThisTick local there is dead and can go. A test should pin the exact message string for a sample alert document, before and after, so any accidental text drift shows up.